The exploration test level has no acoustic setup. Its sounds play dry wherever the player stands. There are no rooms for the listener to sample, no surface materials, and no sound source that is muffled when a wall stands between it and the player. I want the level to be a real acoustic testbed: two rooms split by a wall with a doorway, surfaces with sensible materials, the listener on the player's camera, and a looping, visible sound source in the far room. Then the propagation and room-sweep behaviour can be exercised end to end by the audio tests.

The scene builder for the exploration level currently places a Wall at (3, 0, 2) and the player at (1, 0, 1), and that is all. Nothing in the level carries a collider with an audio material, there are no Probe volumes, the camera has no listener filter, and nothing emits sound. The new audio tests need all of these. They look up "Player/Camera" for a BullRoarerListenerFilter, "Acoustics/WestProbe" and "Acoustics/EastProbe", and "Fan/HotSpot" for an AudioSource, so the object names and hierarchy have to match exactly.

I'll add one builder called after the player is built, since it needs to find the player's camera. It creates an "Acoustics" parent holding a stone floor, a thick-wood partition at x = 1.5 that splits the space into west and east halves, and the two probes as box trigger volumes. The existing Wall is reused rather than duplicated, and I give it a brick box collider and material. A small Solid helper adds a BoxCollider of a given size plus an AudioMaterial picked from SolidMaterialProperties.SOLID_MATERIALS by enum index. It returns the box so the Wall's centre can be lifted. The alternative is to bake acoustics into the existing level objects one by one, but grouping everything under Acoustics keeps the test paths stable.

Heights matter. The camera sits 10 m above the player, so walls and probes must be 13 m tall, centred at 6, to enclose it. Otherwise the listener would sit outside every probe and see no partition. The partition is 2 m deep in z, centred at z = 1.5, so it spans z from 0.5 to 2.5. That leaves the gap at z = 0 as the doorway. The test teleports to (2, 0) to reach the east room through it. The camera gets a small sphere collider and a Rigidbody so trigger events with the probes fire.

The fan's HotSpot needs its components in a particular order: source filter, reverb, late filter, then SpatialAudioSource last. That order matches what the source filter produces when added in the editor, and it keeps the interaural delay after both the direct sound and the reflections. I add them in one Obj call so the order is fixed. The clip is the fan sfx, looping. HotSpotBehaviour is wired to the source, the spatial source and the particles through Set.

The tests should pin down several things. With the listener in the west room, its probe is West and its local absorption and resonance equal the thick-wood values, since only the partition is in reach there. After moving east, the probe switches and the absorption rises because the brick wall is added. With the partition between fan and listener, the fan's output loses the high band more than the low.